Two rules that compare equal but hold separate, identical Destinations or Sources lists can return different hash codes from GetHashCode. This breaks the equality contract and makes dictionaries and sets treat equal rules as distinct. Equal rules should hash alike.

At the moment GetHashCode starts from base.GetHashCode(). It folds in Action and SequenceNumber with the multiplier 59. For Destinations and Sources it adds the list's own GetHashCode, and a list's GetHashCode is based on its reference, not its contents. The comment at the top of the method already admits this. Two rules with equal but distinct lists therefore usually get different hashes, which breaks the contract that equal objects must hash the same, presumably because Equals compares the list contents. The fix is to walk each non-null list and fold every element's hash in with the same multiply-by-59 pattern, giving 0 for a null element. I will also rewrite the comment.

I'm keeping the hash order-sensitive. That is only correct if Equals compares the lists in order, for example with SequenceEqual, which still needs a look. A null list still adds nothing, the same as before. An empty list also adds nothing, so a null list and an empty list hash the same. That is fine, because hashes of unequal objects may collide. The element types' own GetHashCode must also be content-based, and I still need to check that. A test should build two equal rules with separately constructed but identical Destinations and Sources lists and assert that their hashes match. A second test should cover lists that contain null entries.